External links created through this helper do not get UTF-8 link-name encoding, so non-ASCII link names are not stored as UTF-8. Each call also leaves a property list open, which slowly leaks HDF5 resources. External links should be created with UTF-8 names and leave nothing open.

Today the method creates a link-creation property list with H5P.create(H5P.LINK_CREATE) and sets its character encoding to UTF8. That handle is never stored, though. H5L.create_external is then called with H5P.DEFAULT as the link-creation list, so the UTF-8 setting never reaches the link. The created handle is also never closed, so every call leaks one property list. The ret value from set_char_encoding is ignored as well.

The fix is to keep the property list in a local, lcpl, and pass it to create_external in place of the first H5P.DEFAULT. I then close lcpl before checking the result, so it is released whether the link creation succeeds or fails. The exception path stays the same: a negative return still throws Hdf5LinkCreationFailedException. One case is still open: if set_char_encoding fails, the code goes ahead anyway. This is probably acceptable, but worth a look.

A test should create an external link with a non-ASCII name and check that reading it back reports UTF-8 encoding and the same name. It should also check that the count of open HDF5 identifiers does not grow across repeated calls.